Negative mode in the image engine does not give a true negative: the colour channels come out wrong instead of becoming 255 minus their value. It should invert each RGB channel and leave alpha alone. The per-mode test should prove this, including a channel at zero.

Negative builds a colour matrix that scales R, G and B by -1, but its translation row is all zeros apart from the final 1. On GDI+'s 0–1 scale, every channel then comes out negative and is probably clamped to 0. So the result is not a negative. The fix is to put 1 in the R, G and B slots of that row and keep 0 for alpha. That gives 1 − c per channel. I stay with the matrix approach the other modes share, not a per-pixel 255 − c loop. While in this code I also dispose the working bitmap and image attributes after each effect draws. I still need to check that the undo copy is not one of the objects being disposed.

For the test, I change the original colour to 200, 100, 0. A zero blue channel must come out as 255, which only works with the translation row in place, so it pins the fix. The grayscale and sepia expectations have to be recalculated for the new input, giving 118 grey and 155, 138, 108 sepia. Negative should read 55, 155, 255.